When the location is set from the device's GPS, the app stores only the whole hours of the device's UTC offset. In zones such as +5:30 the half hour is dropped, so prayer times come out shifted. The stored offset should keep its fraction, so +5:30 is saved as 5.5.

Today the location dialog saves the offset with `GetUtcOffset(...).Hours` through `setTimeZone`, which takes an int and calls `PutInt`. The prayer-time calculation reads it back with `GetInt`, and when nothing is stored (the 100 sentinel) it also uses `.Hours`. An offset of +5:30 therefore becomes 5 in both paths. I will switch to `TotalHours` and carry a double through `setTimeZone`, stored with `PutFloat`/`GetFloat`. The sentinel 100 still works as a float. `timeZone2` also has to become a double.

An existing install may already hold an int under "timeZone". `GetFloat` on that value probably throws, so this case needs a look. Every test that seeds prefs with `PutInt("timeZone", 3)`, or reads it with `GetInt`, has to move to floats. This test currently compares against the local offset's `.Hours`. It runs under Asia/Kolkata via zone.runsettings, so it should assert exactly 5.5f, which pins the fraction down.